Local variables holding extension lookups have inconsistent, misleading names. Examples are cEg1, and m_-prefixed locals that look like class fields. Readers confuse locals with fields and lose track of what each holds. They should get one clear naming convention across the EgMapTemplate commands, with no change in behaviour.

In this method I create a throwaway EgAppExt to get its ID. I look up the loaded extension with m_app.FindExtensionByCLSID and cast it into a local called cEg1. Then I read its TempLevel into the field m_eTempLevel, which decides the area selection. The name cEg1 says nothing about what it holds, and it sits right beside cEg, which is only used for its ID. Sibling command files have the same problem in a worse form: locals named m_AppExt, m_cEgLib or m_EgMapTemplateAppExt look like fields.

I'm renaming the looked-up extension to pAppExt here. The siblings get the same treatment, pAppExt, pEgLib, pEgAppExt and pCybeVexAppExt, and bDatall becomes bPublishMap to match the PUBLISHMAP setting. I keep cEg, since it is just the ID source. This is a rename only. There is still no null check after the cast, and I'm not changing that here. A build plus the existing command behaviour should confirm that nothing moved.